When an Office signing request in DSS mode names a signing setup (profile) id that does not exist on the server, the request should fail, not sign anyway. The response should be unsuccessful and its error message should say the setup does not exist, so that clients can see the misconfiguration.

The Office signing test already checks that a DSS-mode Excel request is signed and that the result verifies as SUCCESSFULL_VERIFICATION. It does not check what happens when the caller passes a setup id the server does not know. I suspect the server either falls back to some default or does not produce a clear error. Either way a client that typed the wrong id cannot tell what went wrong. The server-side handling of SetSetupId probably needs a lookup that refuses unknown ids and reports the failure through the normal error path, not through an exception or a bare HTTP error.

The test should stay at the protocol level. It sends a fresh OfficeSigningRequest for an Excel document with the all-zero GUID as the setup id, in SigningRequest.DSS mode. It then asserts that IsSuccessful() is false and that GetErrorMessage() contains "does not exist". I match only that phrase so the wording can change around it. I am adding this to the existing test method, since that method already has a working server and URL.